In the GrindScene tap handler, the random tap-sound index is held in a variable called `num`, which doesn't say what it is. I want it renamed so the code reads clearly, with the tap sound choice and playback left exactly as they are. This is part of a wider cleanup of vague local names.

On each tap, the handler in GrindScene positions the tap marker at the mouse point. It then picks `UnityEngine.Random.Range(0, 4) + 1` and appends that to "Audio/Cues/LockUp_Tap0" to play one of LockUp_Tap01 through LockUp_Tap04. The local is named `num`, and the comment above it repeats that name. The meaning comes only from how the value is concatenated and from the comment above it. Nothing is broken; the name simply doesn't help a reader. I'm calling it `cueNumber` because it is the suffix that selects a cue. Other vague locals, such as `num` and `t2` in TimingManager, are being given descriptive names at the same time.

The rename is local, and the comment must change with it so they stay in sync. The range, the +1 offset, and the `PlayCue` arguments (0, true) all stay the same, so the chosen cue and how it plays do not change. There is no new behaviour to test. At most, a test could check that every tap still resolves to one of the four existing cue paths.